The DianXin special button's "more games" and "about" handlers create a new Java class wrapper on every click and never release it. Repeated clicks can pile up JNI references on Android. Each click should clean up its wrapper once the static call returns.

Today OnClickMoreGame and OnClickAbout each build a fresh AndroidJavaClass from _javaClassname and call a static method on it ("moreGame" or "about"). The wrapper is then dropped. AndroidJavaClass holds a JNI global reference and is IDisposable. Without Dispose, that reference lives until the garbage collector finalizes the object, which may be late or never, so repeated taps can leak references.

I want the smallest fix that keeps each handler self-contained, so I'll wrap each creation in a using block. That disposes the wrapper right after CallStatic returns, even if the call throws. Caching one AndroidJavaClass in a field would avoid recreating it, but then I'd have to tie its disposal to the component's lifetime, which is more state than two occasional button clicks need. Behavior should not change: the same static methods get called with no arguments. It's probably worth checking for the same pattern elsewhere in the project.